The CustomPropertyValue model class still uses an older style for its allowed security actions and sync action names. Every other domain model is being moved onto one shared SecurityActions flags enum and a single "Add" sync action. Without this, the class is out of step with the rest of the model layer and with the attribute and enum definitions they now share.

Today CustomPropertyValue declares its permitted actions through SecurityAccessRights members: ReadAccess, UpdateAccess, DeleteAccess and ExportAccess. When the definition's list of value IDs is synchronized, it checks for SyncActionType.Create before calling CustomPropertyValuesIdsAddId. The sibling models each use a different spelling for the same ideas: Insert, Install or Create for the sync action, and SecurityRule, ActionTypeEnum, RepositoryActions or AllowedSecurityActions members for permissions. They are all converging on SecurityActions flags cast to long, and on SyncActionType.Add. This class should follow the same form instead of being given an adapter.

The permission set has to keep its meaning: read, update, delete and export, mapped to SecurityActions.Read, Update, Delete and Export. Create stays out, because the current set does not include it. The remove branch for Delete probably needs no change, since the comment only mentions Create and Delete, but it still needs a look. A test should check three things. An Add sync should add this value's ID to the definition's list. A Delete sync should remove it. Any other action should leave the list untouched.